In the nailing-curve analysis, some local variables have vague names that make the code harder to read and review. The list of per-part nailing results is just called `data`, and the loop over clipped solids names each clip `element`, even though everything else in that method talks about clips. Rename these so the names say what they hold. Behaviour must not change: the same parts, the same nailing curves and the same order, and the same clip-length check result as today.

The method builds part analysis infos, finds nailing lines for each part, wraps them in `PartNailingInfo` objects and adds them to a list named `data`. It returns null if that list is empty, then loops over it to append sorted nailing curves in part order. In the helper below it, `solidClips` is the result of clipping the inflated part solid. `onFace` is the longest clip that lies on the front face. The loop then checks whether any clip is strictly longer than `onFace`. That loop calls its variable `element`, which clashes with the `clip` lambda parameter two lines above and suggests some other kind of object.

I want to rename `data` to `partNailingInfos`, which matches its element type `PartNailingInfo` and the loop variable `partNailingInfo`. I also want to rename `element` to `clip`. The lambda's `clip` ends with that lambda's scope, so reusing the name as the foreach variable should compile in C#. I still need to check that nothing else in the method already declares `partNailingInfos` or a local `clip` in an enclosing scope, since that would cause a conflict.

This is a pure rename, so every use of `data` must change: the Add call, the IsEmpty check and the foreach. A missed one would fail to compile, so the compiler catches it. Nothing outside these methods should be touched. No new test is needed. Existing tests on nailing-curve generation should still pass, in particular the curve order across parts and the rejection when a longer off-face clip exists.